On Easy difficulty the battle and drop tables are never loaded. They stay empty from startup, so Easy runs have no encounters or loot. Switching from another difficulty back to Easy also keeps the previous difficulty's tables. Easy should load its own tables at startup and whenever it is selected, the same way every other difficulty does.

Right now `LoadDifDependedConfigs` returns early in two cases unless `forceReload` is set: when the requested difficulty equals `loadedDifficulty`, and whenever it is Easy. The constructor calls it with Easy, so nothing gets loaded. A later switch back to Easy also returns early and keeps whatever tables were there before. The Easy special case is the bug, so I'm dropping it and keeping only the "already loaded" check. Passing `forceReload` from the constructor would not be enough, because the switch back to Easy would still be wrong.

Dropping the Easy check causes a second problem. `loadedDifficulty` starts at the enum's default value, which today is Easy. With only the equality check left, the constructor's Easy call would still return early. So the field needs a starting value that is no real difficulty. I plan to give `SaveData.GameDifficulty` a NONE member as its default. That also needs a look at how difficulty is saved: if it is stored by number, putting a new member first shifts the values of the existing ones and could misread old saves. I also need to check any switch over the enum.

Tests should pin down four things. After construction, Easy's tables are not empty. Going Easy, then another difficulty, then Easy reloads Easy's tables. Asking for the same difficulty twice loads only once. `forceReload` still forces a reload.